The legacy file readers open a COM file object and only close it after a successful read. If anything throws partway through, for example a malformed constraint that Constraint.Import rejects or a failing COM call, the file object is never closed. The open handle is then left behind until the COM object is released. Every reader should close its file whether the read finishes normally or fails, and an exception from the read should still reach the caller.

Right now the constraint reader calls objFile.OpenRead, builds a LegacyConstraintFile by looping over GetNumConstraints and calling GetConstraint and Constraint.Import for each index, then calls objFile.Close and returns. Close sits after the loop in straight-line code, so any exception from GetNumConstraints, GetConstraint or Import skips it. The same pattern shows up in the task filter, respondent filter, effects and level values readers. The level values reader even carries a comment admitting that Close is reached only if no exception is thrown.

I'll wrap everything after OpenRead in a try/finally that calls objFile.Close in the finally, with the return inside the try. OpenRead stays outside the try on purpose. If opening fails there is nothing to close, and calling Close on an unopened object could raise a second exception that hides the real one. A using block isn't an option because these COM interfaces are probably not IDisposable. A catch-and-rethrow would add nothing over finally. The loop body and the Import semantics stay as they are; only the lifetime handling changes.

The same change has to go into every sibling reader: task filters, respondent filters, effects and level values, and any other legacy reader still closing inline, which I still need to check. In the level values reader, the label and value arrays are currently assigned after Close. Those assignments move inside the try so they happen before Close. A test should make Import or a COM getter throw midway through and assert that Close was still called and the original exception came through. The normal path should return the same data as before.